Several shared Core enum values now have clearer names: the mixed Russian-and-English language, the empty clipboard payload, and the layout that keeps text positioned as it appears on screen. The result window still uses the old names and must be brought in line. The visible labels, the "nothing to copy" message and the layout toggle should behave exactly as before.

The result window view model maps the recognition language to a Russian label, with the bilingual case shown as "Русский + Английский" and unknown values shown as "—". In Put it refuses an empty clipboard request before the retry policy runs and sets StatusText to "Копировать нечего". When the continuous-layout toggle changes, it reruns TextPostProcessor.Process on the stored recognition, using Continuous when the toggle is on and the spatial layout when it is off. The Core enums TextLanguage, ClipboardPayloadKind and TextLayoutMode have renamed members, so these three references have to follow. I will not add aliases with the old names. Two members sharing one value would make switches and serialized names ambiguous.

Only the member names change here. The labels, the status text, the early return and the fallback arm stay the same. Other uses probably need a look too: XAML, the settings defaults, and DefaultTextMode if config.json stores enum names. Tests should pin three things: the mixed language still shows its combined label, an empty-payload request writes nothing to the clipboard and shows the status message, and turning the toggle off reprocesses the text in the on-screen layout.